The password rules endpoint for a company's mail server has no integration test. Nothing checks that the rules it hands the client accept an ordinary conforming password. Without that check, a rules regex that wrongly rejects valid passwords would block users from creating mailboxes unnoticed.

The mail server integration tests already register a company, save a local postfix/dovecot server through EmailServer/Save using the LocalServer helper, and work with the JSON via Parse and SendAsync. What none of them covers is EmailServer/passwordrules. That endpoint returns the rules the client uses to validate a mailbox password before submitting it. If its regex is too strict or malformed, every mailbox creation fails on the client side, and no test would catch it.

I'll add one test built from the existing helpers. It saves a server with integration type 0, requests the rules with that server's id, and asserts that the regex under sshRules matches "Mailbox1". That sample has upper and lower case letters and a digit, so it should be a typical acceptable password. Probably other rule groups exist beside sshRules, but the SSH rules are the ones a local server uses, so I'll pin only those. No production code changes.